When the sample picks its upload files, it binds the configured Image and Text settings to variables named after content rather than file paths. Those names also stay in scope for the rest of the top-level code. I want clearer names here, with the sample behaving exactly as before.

The files array uses `is string` patterns on config["Image"] and config["Text"]. When a setting is present, it reads that path with File.ReadAllBytes and uses Path.GetFileName for the name. Otherwise it falls back to a generated PNG from MakePng or a UTF-8 greeting text. The pattern variables are called `image` and `text`, but they hold paths, not image or text data, so the reading is misleading. Because they are declared inside a local declaration's initializer, C# scopes them to the enclosing top-level block. A bare `text` or `image` therefore stays reserved for the rest of the file, and later code wanting those names would probably clash. I still need to check whether anything further down already does.

Renaming to `imagePath` and `textPath` fixes both problems. I only change the names, not the logic. Hoisting the lookups into separate statements would also work, but it adds lines without benefit. The fallback names, the byte contents and the later fids computation stay exactly as they are. A quick run with and without the two settings should give the same file names and ids as before.